The accessors for the clinic logo, memo image upload, user data, image, VISC result image and VISC result e-mail servers always return the production addresses. Whatever server environment is selected, these calls still reach production. They should follow the selected environment, as the app's other server settings presumably do.

Right now ClinicLogoServer, MemoImgUploadServer, UserDataServer, ImageServer, VISCResultImageServer and VISCResultEMailServer each return a fixed PROD_ constant. The getters have no way to reflect the environment the app is set to, so running against a test backend can still push uploads and result e-mails to production. I am going to back each getter with a static field: _ClinicLogoServer, _MemoImgUploadServer, _UserDataServer, _ImageServer, _ViscResultImageServer and _ViscResultEmailServer. The getters stay as they are, so their callers need no changes. The code that picks the environment then has to assign all six fields, probably wherever the main server address is already chosen. I still need to confirm where that is.

The main edge case is ordering. If a getter runs before the fields are assigned, it returns null instead of a usable address. To prevent that, I want the fields to start out holding the PROD_ values, so that production stays the default. A test should switch the environment and check that all six getters return the matching addresses. It should also check that with no switch they still return production.